Leaving a battle early, from the battle menu after confirming or from the PvP defeat window's OK, takes the player to the map with monsters that fell in the fight still gone, and this survives a restart. Also, when a rank reached mid-fight promises an energy and rage refill, the refill never happens back on the map. Every way back to the map should restore and save the army and apply that refill.

GoToMap today hides all windows, forgets the level's captures, clears and closes the field, and shows the map. It does nothing to the army. The victory path goes through CaptureInfoWindow, which already transforms monsters back, unsummons, resurrects the army and saves, as a level end does. The other exits skip all of that: the menu's confirmed leave and the PvP defeat window's exits. Fallen monsters stay missing from their places, and because the state gets saved anyway, a restart keeps the loss. So for any caller other than CaptureInfoWindow, I call CheckForTransformBackAndUnsummonAll and ResurrectArmyOnLevelEnd on FieldArmyController and then save the user data. This happens before the field is cleared, while the field army still exists. Excluding CaptureInfoWindow by name avoids resurrecting and saving twice on the victory path.

The rank refill has a second problem. NewLevelWindow sets refillEnergyAndRageOnGoToMap while a field session runs, but nothing seems to act on it. I consume it in GoToMap once the field is closed: reset the flag, raise energy to at least MaxEnergy, and set rage to START_RAGE. I also update the comment in NewLevelWindow so it names GoToMap. The tests should check that the army's ids and places match the pre-fight ones, both on the map and after a restart, for the battle-menu leave and for the PvP OK. They should also check that a rank reached in a won fight leaves full energy and START_RAGE once the map is back.